The distribution board designer window still checks item state against the old eState values msUpdate and msBrowse. The state enum now uses the names Edit and View, so these references need to follow. The aim is that the Save and New Library Item buttons, the save prompt on row change, and the visual-property save trigger keep working exactly as they do now.

This window uses eState in three places. A change to PROPERTY_MAP_VISTUAL_PROPERTY moves SelectedDataItem's AuxData into msUpdate. The button-enabling logic turns on btnSave when the item is in msUpdate and btnNewLibraryItem when it is in msBrowse. GvAuxData_FocusedRowHandleChanging asks the user about unsaved changes when AuxData is in msUpdate. The enum is moving to Edit and View, which reads better. In the code here, msUpdate becomes Edit and msBrowse becomes View, and the logic stays the same. I'm not adding any aliases or compatibility values to the enum. A single clean rename keeps the state names consistent across the codebase.

Other files that use these enum values need the same update. I still need to check for any persisted or serialized state values and for switch statements that might miss a case. A test should confirm three things. After a visual-property change, the Save button is enabled. In View state, only New Library Item and New Board are enabled. Moving focus away from an item in Edit state still shows the save prompt.